Reading an axis's typed limits and reference points into numbers currently depends on a parsing helper in the axis text-drawing module. That module is about drawing labels, so the number parsing is in an odd place, and the chart layouts reach into it for something unrelated to text. I want that parsing to come from the general plotting helpers instead. The axis setup and the histogram layout should both use it. Fixed minimum and maximum, line values and reference points must parse exactly as they do today, including blank or non-numeric entries.

Today `ParseNumberOrInfinity` in PlotHelpers2 calls `AxisTextDrawing.ParseDoubleOrMin` when the text is numeric. The axis setup in the same module also calls it to fill `MaxPlot` and `MinPlot` from `MaxHold` and `MinHold`. It does the same for `MaxRefPt` and `MinRefPt` when the major type is 1 or 2. HistogramLayout repeats the pattern for its own axes. None of this has anything to do with drawing text. The only reason these callers depend on AxisTextDrawing is that the parser happens to sit there. I'd rather the module keep only drawing-related members such as `TransparencyToAlpha` and `IsWithinBounds`.

So I'm pointing every caller at `PlotHelpers.ParseDoubleOrSentinel`. The other option is to leave the parser where it is and add a forwarding wrapper in PlotHelpers. That would keep two names for one job and leave the odd dependency in place. The new name also says what the function returns for unparseable text: a sentinel rather than some arbitrary minimum. The comments rely on that value, since `SetupLinearAxis` ignores an unset value the same way it ignores `LargeConstant`. The surrounding branches stay as they are. The infinity keyword still maps to `AppGlobals.LargeConstant`, and other major types still get -1.7E+308 as their unset reference points.

Both PlotHelpers2 and HistogramLayout have to change together. I also still need to search the rest of the project for remaining calls to the old helper before it can be dropped. The key edge case is blank or non-numeric input. The new function must return exactly the marker the old one did, probably -1.7E+308, or the axes will suddenly pick up fixed limits or reference points. A test should feed a normal number, an empty string and junk text through both setup paths, and check that `MaxPlot`, `MinPlot` and the reference points come out unchanged.